When a player's guild loses a defence in the guild war, the fight record detail does not report the rewards correctly for each side. The losing guild's detail should show zero feat (jungong), zero glory and zero metal. The winning rival's own full history for the same battle should report the feat it earned, 50. Each side needs to see its own outcome, not a shared figure.

The integration test already drives a lost defence. It waits until `War.GetBattleInfoList()` is non-empty and `War.OwnGroupBaseinfo.status == 3`, then opens the fight record anchor and checks that the record item shows the fail icon. It stops there and never opens the detail. That is where the reward figures appear, and they probably come from one per-battle value instead of being worked out for the guild that is asking. So the server's handling of the full battle-history request, and the client's detail record view, still need a look to make the feat, glory and metal values depend on the requesting guild.

The test should click the record item and wait until the detail's `jungongLabel`, `gloryLabel` and `metalLabel` all read "0". It should then send the rival's own `GVGBattleHistoyFullInfoRequest` for the same `battleId` and check that the response's `feat` is 50. Covering both sides of one battle is what proves the figures are per-guild. The step goes in before the existing building-repair checks, and those checks stay unchanged.